In the grid-drawing code, the combined view-projection matrix is held in a variable called `world2`. That name suggests a second world matrix and makes the `world * world2` product misleading to read. Give it a name that says what it holds, with no change in rendering.

The draw routine builds `view * projection` once before the nested x/y/z loops, and the comment says so. Inside the loops, each cell's translation from `v1` becomes `world`, and `world * world2` goes to the `WorldViewProj` effect parameter. The math is correct. The trouble is only the name: `world2` reads as another world transform, so a reader might think two world matrices are being chained and the view and projection are missing.

I'll rename it to `viewProjection` in its declaration and at its single use in the `SetValue` call. Multiplication order and the once-per-frame computation stay the same, so output is identical. This matches the tidying of other vague names (`verts2`, an offset variable now called `half`) in the files that change with this one. Nothing else should refer to this local, so no test needs to change. A quick visual check that the grid still renders in place is enough.